When a small amoeba is the only one on the map, its nearest-neighbour search returns (0,0). The overlap check then measures against the origin, so a lone amoeba near the top-left corner can keep running its "separate from neighbour" pattern for no reason. It should only flee when there is a real neighbour close by.

Right now, when enemyAI.IsClear() holds, the small amoeba calls EnemyAmebaSmallJibunIgaide1banTikai(this) and passes the result to EnemyAmebaSmallKyori. If that distance is below fltAtariR*1, it calls EnemyAISeiton01. With no other amoeba around, the search returns (0,0). The distance is then the distance to the map origin. A lone amoeba whose position lies within fltAtariR of the origin therefore picks the evade pattern with nothing to evade. The other enemy types (robot, inosisi, spider, red spider, the larger ameba) share this helper shape and get the same treatment, so I'm keeping them consistent.

I'll treat (0,0) as "no neighbour" and guard the comparison with a check that X or Y is non-zero. The alternative is changing the search helper to return a nullable or flag. That would touch its callers and its signature, and the sentinel is already the documented contract in the comment. The edge case is a real neighbour sitting exactly at (0,0), which would now be ignored. That is probably acceptable because it is a corner tile. A test should pin down that a single amoeba placed near the origin does not call EnemyAISeiton01, while two overlapping amoebas still do.